The start-up and store tests hard-code the game's package id and the name of its flurry session event. Examples are "market://details?id=com.velnono.nightsurfer", "flurry: Night Surfer Event" and the full billing product ids. This ties the tests to one publisher's branding. Changing the bundle id, the app name or the more-apps host breaks them even when behaviour is unchanged. The tests should check behaviour: the rate link opens the market page, the session event starts and ends around the session, and purchases are credited. They should not depend on those literal names.

In StartTests, the rate-dialog test checks that tapping RateNow produces "OpenURL market://details?id=com.velnono.nightsurfer". The analytics test expects "flurry: session started\nflurry: Night Surfer Event" at start and "flurry: Night Surfer Event ended\nflurry: session ended" on quit. The branding is the only fragile part of these checks. For the rate link I can stop at "market://details?id=", which still proves a market details page is opened. For the session event, loosening to any text would lose the pairing between start and end. So I take the event line from the start output: the first line ending in " Event". I then assert that it directly follows "flurry: session started". On quit I assert that the same line plus " ended" comes right before "flurry: session ended". That keeps the order and the matching start/end name without spelling out the name. If no line ends in " Event", First throws, and the test fails loudly, which is what I want.

StoreTests has the same problem and needs the same kind of change. The purchase test should read the product ids back from the "billing: ID unpaid" lines and key them by their last dotted part. It asserts the list of suffixes in order and then feeds those ids to RaisePurchaseSucceeded. The More Apps check should match any host with a regex. The file probably needs System.Linq for First; I should check that it is imported.